The absence-overlap filter in the engagement items code copies `from` and `to` into two extra locals, `voF` and `voT`, just to use them in a lambda. The names are unclear and add noise. The filter should read directly in terms of the requested range, with the same behaviour.

Right now the method copies `from` and `to` into `voF` and `voT`, then filters `absences` with a lambda. The lambda keeps an absence when its `From` is null or at most `voT`, and when its `To` is null or at least `voF`. It is unclear why the copies exist. Capturing a local in a lambda only needs a copy if the original gets reassigned later, and probably neither `from` nor `to` is reassigned after this point in the method. I still need to check that before dropping the copies. If one were reassigned after `ToArray()` runs, capturing it directly would behave the same anyway, because the query is materialised at once.

So I'll use `from` and `to` directly in the predicate. The inclusive `<=` and `>=` bounds and the null-means-open-ended handling stay exactly as they are. This is a readability cleanup with no behaviour change. The existing tests for overlap should cover it: boundary-equal dates and absences missing `From` or `To` should still be included.